The file import code hard-codes the brace format used to write back an unmapped template tag, such as turning Date into "{Date}". That format probably belongs next to the tag parsing elsewhere. Tag replacement also relies on a cryptic one-letter local name. This is a readability cleanup. The output of tag replacement must stay exactly the same.

GetReplacement falls back to string.Format with a literal "{{{0}}}" when no resolver is registered for a tag. This means the brace convention lives here as a magic string, separate from the analyzer that defines what a tag looks like. I want to point it at a format constant on EltFileAnalizer called TemplateTagFormat, so the writer and the parser share one definition. If that constant does not exist yet, I have to add it with the same "{{{0}}}" value. Otherwise unmapped tags would silently change shape. In ReplaceTags, the local `s` tracks where the previous match ended. Renaming it to previousEnd makes both the comment and the substring arithmetic readable. I am not changing the logic, including the i > previousEnd guard and the trailing-text append. Related renames in other files follow the same spirit.

A test should pin down four things. An unmapped tag comes back as "{Date}". Text before, between and after matches is kept. Adjacent matches with no gap between them work too. So does a value with no matches at all, which should come back unchanged.